The listing picture editor has no automated test showing that choosing a picture and clicking "set as default" actually makes that picture the listing's only main picture. Regressions here would go unnoticed, because the behaviour is wired through code-behind handlers on the editor control rather than through something easy to call. Add a test that drives the editor the way a logged-in employee would: load a listing with several pictures, select one that is not first, and set it as default. After reloading from the store, exactly that picture should be flagged as the main picture.

Other tests in this class already build a page context with Request, add the child controls a code-behind expects, and inspect what comes back. The picture editor is EditListingPictures from the ralmeVio.Administration namespace, so the test file needs that using. Its handlers, Page_Load, lnkSelect_Command and butSetAsDefault_Click, are probably not public, since they are event handlers bound from markup. I add a small static Invoke helper that finds a method by name with instance, non-public and public binding flags and calls it through reflection. That is simpler than raising the events through a fake postback. The helper takes the sender and event args as its parameter array, so each call reads like the real event.

The control expects several named children to exist. These are the rptPictures repeater, the fuNewPicture upload control, txtDescription, and a set of buttons including butSetAsDefault. I add them before Page_Load so that any lookups of those controls do not fail. The request uses SiteId=1 and ListingId=1001 with EmployeeEdit | Write permission, because the editor probably checks for edit rights. I pick the media whose ListingMediaOrder is 2 so the test is not satisfied by a picture that happens to be the default already. I pass its Id as the Select command argument, then click set-as-default.

The test must show that the change was persisted, not just held in memory. So I call TestStore.CloseSessions before reloading the listing. Then I assert that the set of ListingMedias with Media.IsMainPicture true is exactly the selected one. That pins down both conditions: the chosen picture becomes main, and any previous main picture is cleared. Checking only that the second picture is main would miss a duplicate default.